The dog run and fall achievement statistics are wrong. Distance is measured against the analyzer's own position rather than the dog's, so movement is miscounted. Also, each fall progress event reports the growing threshold value instead of a single unit, which inflates progress. Both statistics should count one unit of progress per unit of distance the dog actually travels.

Right now the update loop takes oldPos from dogTransform at first, but it measures distance against transform.position, which is the analyzer's own transform. At the end of each frame it also resets oldPos to transform.position. So runStatistic and fallStatistic add up the distance between points that don't track the dog, unless the analyzer happens to sit on the dog. I'll measure from dogTransform.position everywhere and set oldPos from it as well, so each frame adds only the dog's own movement. The fall progress call passes nextSendEventFall itself and then increments it. A fall of 2.5 units therefore reports 1 and then 2, and the sum grows roughly quadratically. The run path appears to add a fixed amount per unit already, since it decrements runStatistic. I'll pass 1 for fall too.

A test should move the dog a known distance while it is in the Run or Fall state. With the analyzer placed somewhere else, the progress totals should still equal the whole units travelled. A 2.5-unit fall should yield two events of 1. I'll also check how the fall reset in the else branch interacts with nextSendEventFall.